Reading or writing the upper part of the small paged I2C EEPROMs (address types 2 to 4, plus type 6) goes to the wrong device address. For example, reading at 0x1A0 with type 2 addresses device 0x52 (wire byte 0xA4), when the chip's second 256-byte block answers at 0x51 (wire byte 0xA2). As a result, dumps of 24C04/08/16-style parts return wrong or missing data above the first block, and writes land in the wrong place. The high address bits should select the correct block for both reads and writes, and the method documentation should describe this correctly.

Right now `ReadI2CBlock` and the matching write routine start from the 7-bit device address 0x50. For address types 2, 3 and 4 they copy bits 0, 1 and 2 of `MemAddH` into bits 1, 2 and 3 of `SlaveAddr`. Type 6 does the same with one bit, copying bit 0 into bit 1. The low byte always goes into `DataAddr[0]`. The doc comment records the result for type 2 at 0x1A0: high byte 1, device 0x52, wire byte 0xA4, word byte 0xA0.

That mapping is off by one position. On these parts the block-select bits sit in bits 1 to 3 of the 8-bit wire byte, right above the R/W bit. In the 7-bit address that becomes bits 0 to 2. The code seems to have used the wire-byte bit positions on a value that is a 7-bit address, so the block bits get shifted one place too high. Block 1 of a type 2 part comes out as 0x52, which is really block 2 of a larger device, or nothing at all. For type 4, block 7 would set bits 1 to 3 and give 0x5E, which is outside the 0x50 to 0x57 range entirely.

There are two ways to fix it. I could treat `SlaveAddr` as an 8-bit wire byte starting at 0xA0 and keep the bit indices. Or I could keep it as a 7-bit address and move the indices down to 0, 1 and 2. The doc comment already says "7-bit device address 0x50", and the wire byte is probably produced later by shifting, so changing the base would also mean changing that conversion. Moving the bit indices down keeps the fix inside the per-type branches and leaves the meaning of `SlaveAddr` unchanged. That is the smaller and safer correction.

Edge cases are few. 0x50 has bits 0 to 3 clear, so addresses below 0x100 still go to 0x50 under both the old and the new mapping. Only chunks in higher blocks change. The clear-bit branches still matter: they keep a clean value when a high bit is zero. Type 6 uses the same single-bit pattern as type 2, so it gets the same correction from bit 1 to bit 0. The UInt16 limit noted in the type 6 comment is separate from this fix, and I leave that comment as it is.

Both functions need the identical change. The read path and the write path each build `SlaveAddr` in their own branches, and fixing only one would make a dump disagree with what gets programmed. The doc comment example also needs rewriting to 0x51 and wire byte 0xA2. The one-line comment in the type 2 read branch must name bit 0 instead of bit 1. I should also check whether any other part of the code builds a device address for these types the same way, for example verify or erase paths, because those would need the same fix.

A test should pin down the example from the doc comment: type 2 at 0x1A0 gives device 0x51, wire byte 0xA2, and word byte 0xA0. It should also cover type 3 at 0x3xx giving 0x53, and type 4 at 0x7xx giving 0x57 (wire byte 0xAE). Type 6 with `MemAddH` bit 0 set should give 0x51. Finally, it should confirm that an address below 0x100 still produces 0x50, and that reads and writes compute the same device address for the same input.